Plane parts such as control surfaces should ease toward a target angle over a configurable settle time instead of jumping straight to it. Each part should not have to work out its own per-tick easing factor, and the motion should look consistent across parts.

The shared base class for plane parts offers a `DegreesToRadians` constant but nothing for timed easing. The natural per-tick form is exponential: each tick the part keeps a fixed share of its angle and moves the rest toward the target. That never lands exactly, so I define the settle time as the point where only a hundredth of the gap is left. At 30 ticks a second, the share is 0.01 raised to 1/(seconds·30). For 4 seconds that is about 0.9624. I compute it in double with `Math.Pow` and cast to float. I make it a `private protected` static next to `DegreesToRadians` so every subclass uses the same rule instead of writing its own linear rate.

A settle time of zero or less returns 0, so the part snaps to the target on the next tick and there is no division by zero. The 30-tick rate is built in, so I still need to check that plane parts really update at that rate. Each subclass that eases must be changed to call this helper.

Tests should cover four things: 4 seconds gives roughly 0.9624, the factor raised to seconds·30 comes back to about 0.01, zero and negative inputs return 0, and results stay below 1.